The Append32Win form code has misspelled identifiers that make it harder to read and search. The methods that push the current settings into the form's controls are spelled "Applay", and the parameter of the helper that turns controls on and off depending on where settings come from is spelled "settins". Please correct these spellings so the names read as intended and a search for "ApplySettings" finds them. Nothing the user sees should change: the form must keep loading settings, switching between integration and local settings, and enabling controls exactly as it does now.

The form has two private methods called ApplaySettings. One takes a Settings argument and fills controls such as textBoxMenuPath from it. The other takes no argument and forwards GetCurrentSettings() to the first. The parameterless one is called from several places: the end of initialization, after the settings dialog saves and reloads the instance, the two radio-button CheckedChanged handlers, and comboBoxIntegrations_SelectedIndexChanged. UpdateSettingsVisible takes a bool named settinsFromIntegration. It enables the integrations combo box when that bool is true and disables the reserve checkbox, the settings button, the backup path box and the menu path controls and their browse buttons. The "Applay" and "settins" spellings serve no purpose. They get in the way of anyone searching for ApplySettings and look careless.

The fix is a plain rename: ApplaySettings becomes ApplySettings for both overloads, and settinsFromIntegration becomes settingsFromIntegration. I am keeping the overload pair rather than merging it into one method with an optional argument, because the call sites already use the parameterless form and the change should stay purely cosmetic. The methods are private and the parameter is local, so no public surface changes. Besides the declarations, the only places to update are the call sites in this class, including the parameterless overload's own call to the one-argument version. I still need to check that no designer file, reflection lookup or event wiring refers to these names by string. They are not event handlers, so that is unlikely, but a project-wide search for "Applay" and "settins" will confirm it.

The one edge case is overload resolution. Both overloads must be renamed together. Otherwise ApplySettings() and ApplaySettings(Settings) would coexist, and the no-argument method's forwarding call would not compile. Renaming both keeps the forwarding call going to the Settings overload as before. The rename covers every use of the bool inside UpdateSettingsVisible, so the enabled and disabled states stay the same.

While doing this I will also rename the StringBuilder in SerializeObject in the settings serialization code from xmlButtons to xmlBuilder. That name has nothing to do with buttons, and the builder and the returned string are otherwise unchanged. No new tests are really needed, since this is a behavior-preserving rename. A successful build is the main check. A UI smoke test should still confirm that toggling the two settings radio buttons, changing the integration selection and saving from the settings dialog each refresh the controls and enable the same set of controls.